The class is stored as a bare integer, and code across the game compares it against literal 0, 1 and 2. This happens in character creation, the spell book title, the HUD resource bar and the clamp when a save is loaded. Nothing ties those numbers to archer, warrior or druid. Adding a class or reordering them means hunting down every literal, and any one that gets missed fails silently. The class checks should read by name, and the class count should come from one place. Behaviour must not change for existing players or their saves.

Today the creation screen loops `for (int c = 0; c < 3; c++)` over the class cards. It picks the picture with `(c == 2) ? 23 : (c == 1) ? 17 : 14`, chooses the first colour with the same ternary chain, and chooses the second colour with `c == 2` alone. The step-2 subtitle turns `J.archer.classe == 1` into "guerrier" and `== 2` into "druide", with archer as the fallback. The same 1 = warrior and 2 = druid convention appears in the spell book title and its mana/rage cost label. It also appears in the HUD, where `classe != 0` decides whether the resource bar shows and `classe == 2` picks mana over rage. The save loader clamps the loaded class into 0..2. The meaning of each number lives only in the reader's head, and that is the problem.

I'll give `C_archer` named constants: CLASSE_ARCHER, CLASSE_GUERRIER, CLASSE_DRUIDE and NB_CLASSES. Every literal comparison will use them. I could add a helper such as an `est_druide()` predicate, or switch to a C# enum. But the class is already an int passed to `C_archer.nom_classe(c)` and used as an index into `choix_classe_DESC[c]`, and int constants keep all those call sites and the save format as they are. An enum would mean casts everywhere. The values have to stay 0, 1 and 2, because saves store the raw number.

Edge cases mostly sit around the count. The creation loop must run to NB_CLASSES. `choix_classe_DESC` still holds exactly that many entries, so I need to check it when the constant changes. The loader's clamp becomes `MIN(MAX(v, 0), NB_CLASSES - 1)`. Its default should be CLASSE_ARCHER rather than a bare 0, which gives the same value. While I'm in the creation loop, the local `pose` really holds a picture index, so I'll rename it `picto`. Elsewhere I'll tidy a few unclear names along the way: `desus` in the grimoire, and `vue` and `maga` in the HUD, which really mean the hovered skill, the health fraction and "is druid". The ternaries must keep their order: druid first and then warrior in the creation cards, warrior first and then druid in the subtitle and spell book title, with archer as the default.

The other uses of `classe` across the project, such as combat and skills, still need a look for leftover 0, 1 or 2 comparisons. A test should pin the constants to 0, 1 and 2 and NB_CLASSES to 3. It should load a save with a missing or out-of-range class and expect the archer default or the clamped last class. It should also check that the creation screen still draws three cards with the same pictures, and that the HUD shows no resource bar for an archer, mana for a druid and rage for a warrior.